The challan details page code behind works, but it is cluttered. It has throwaway variables and objects that are created and never used. Values are cast through several types before being compared or passed on. Strings are converted to strings again, ternaries return plain true and false, and the query string is decrypted for a form type that nothing reads. This makes the deductor check, the tax section loading and the challan paging harder to read and review. I want the page tidied so the intent is clear at a glance, with no change to what users see or to which challans, sections and payment modes appear.

The page has four noisy spots. IsDeductorAvailable creates a ChallanFacade in one variable, declares a null list in another, then fills it. It compares each deductor's Quarter with _quarter by casting both through int and then short. LoadTaxSection creates a ChallanFacade it never uses and starts taxsections as an empty list that is replaced before it is read. It also wraps FinYear.ConvertToInt() in Convert.ToInt32. Further down it decrypts the "Form" query string into strFormType and never reads it. LoadChallanPaged builds an empty challan list only to overwrite it. It passes (int)(short)(int)_formType and (short)(int)_quarter, plus a ternary that yields true or false. The payment mode handler calls ToString on SelectedValue, which is already a string.

None of this is a bug. It is leftover ceremony that hides intent. The double cast on the quarter suggests the two sides might be different types, when probably they are the same enum. I mean to remove the noise and leave every condition, branch and side effect as it is. That means one-line facade calls, clear names (deductors and deductor instead of Deductor and D), direct enum comparison and plain boolean expressions. I won't add helpers or restructure the mode-of-payment branches. That would mix a behaviour-sensitive rewrite into what should be a safe cleanup.

A few things need checking before I trust this. Comparing deductor.Quarter == _quarter directly only compiles if both have the same enum type, or something equality-comparable. I need to confirm Deductor.Quarter's declared type. If they differ, the old cast was what made the comparison work. Passing (int)_quarter instead of a short to GetChallansDetail assumes that parameter is int, so a short widened silently before. If it were short, the new call would not compile. I'll check the signature. Dropping the (short) step from _formType changes nothing as long as the enum values fit in a short, which they almost certainly do. Dropping Convert.ToInt32 assumes ConvertToInt already returns int. I'll confirm that extension.

In LoadTaxSection, taxsections is now declared without an initializer. The compiler will reject any path that reads it before assignment, so the build itself checks that. I also need to confirm that facadeobj and strFormType are not used anywhere in the method body between the parts I'm editing. The compiler would report a missing name, but only a search tells me if a later line decrypted Form for a reason. The Response.Redirect on an empty deductor list and the later re-read of the quarter stay exactly where they are. The order of the tax section removals, including the 2012 financial year split, is unchanged.

Nothing outside this file should need to change, because every call keeps its arguments' meaning. If GetChallansDetail or IsDeductorAvailable turns out to have overloads, I'll make sure the same overload is still chosen.

For tests, I want to pin down behaviour, not structure. A deductor whose quarter matches the selected quarter should still set the deductor flag. It should load payment modes in full when StatusID is 1, and without index 2 otherwise. An empty deductor list should still redirect. Tax sections should hide 23, 24 and 25 for financial years up to 2012, and only 23 and 24 from 2013. Paged challan loading should return the same rows for a given form type, quarter and checker flag value of "1" or something else. Each payment mode value, "1", "2", "3" and another, should still produce the same labels and colours.